When a pipe is checked against several related pipes, the result message shows "该条管线符合国家规范！" based only on the last pair compared. A pipe that fails against an earlier pipe can still be reported as compliant. It should be reported compliant only if no pair failed.

Right now the message is chosen from IsSqhf. As the existing comment admits, that flag holds only the outcome of the last related pipe checked in the loop over m_Polyline, and a pipe with no related pipes keeps the starting value of true. So an early failure gets overwritten by a later pass. The counter n1 is probably incremented for each failing pair, so it already tracks failures across the whole loop. I can save its value just before the loop as startN1. Then I treat the pipe as compliant only if n1 still equals startN1 when the message is built. With no related pipes, n1 stays unchanged and the pipe still counts as compliant.

I could instead make IsSqhf sticky by AND-ing it across iterations. But I'd need to confirm where it is reset and whether other code relies on its last-pair meaning. Comparing n1 leaves IsSqhf alone. I still need to check that n1 grows on every failure path and nowhere else. A test should use a pipe that fails against the first related pipe and passes against the last, and it should get the non-compliant message. A pipe with no relations should still get the compliant one.